Sending a command to the drive while polling is running can corrupt it. A poll frame that is in flight can collide with the command, because both go through the protocol's single frame buffer. Commands sent through invia must never overlap a poll that is already being transmitted.

Today invia sets polling_fermo and calls pollingLock only if polling is not already stopped. After that it calls TxPollingStop and sends the frame through PortSend. Stopping polling this way only prevents future polls. A poll that the polling timer has already started can still be writing into the protocol's shared frame buffer when PortSend fills that same buffer with our command. The two frames then mix, or one overwrites the other.

I'll call TxPollingStop first, so no new poll starts, and then lock polling. Only on that first transition, I'll sleep for two COM_TX_POLLING periods so any poll already in progress has time to finish before we send. Proper synchronisation on the buffer would be cleaner, but it would touch the port manager and probably other files. When polling is already stopped, we skip the wait and send at once. A test should fire commands while polling is running and check that no frames collide.